The result screen should always be the level-complete pane of the persistent UI. Right now a level can point its result screen at some other object instead. That leaves two ways to show results, and the wrong one can get opened or closed by mistake. There should be only the shared pane.

Right now ResultScreenController has a public resultScreen GameObject. Open() falls back to UIManager's m_LevelCompleteCanvas only when that field is empty, then caches the result in the field. OnDestroy deactivates whatever is cached, so the persistent pane closes when the level goes away, for example on TryAgain or when leaving the level. The field lets a scene wire in its own result object, which is exactly the second path I want gone. I'm dropping the field and going to Locator.Get<UIManager>().m_LevelCompleteCanvas directly in both places, rather than keeping the field and ignoring it.

OnDestroy needs care. The cached reference no longer exists, so it has to look up UIManager again. During teardown the UIManager or its canvas may already be destroyed, so I guard both with Unity's null check before deactivating. Any scene or prefab that assigned resultScreen will probably lose that serialized value, so those still need a look. A test should check that Open activates the level-complete canvas and that destroying the controller deactivates it without throwing when UIManager is gone.